The "汇总采购需求" (merge purchase requirements) menu item merges the wrong project. If the purchase-requirements screen was opened for one project and the user then picks another project, the merge still uses the first project's files. The merged document is also written into the newly chosen project's folder. Merging should always use the project currently selected.

Right now the merge handler opens the purchase-requirements control only when ctrlPurchaseReq is null. Once it has been opened for project A, it stays loaded with A's folder. If the user then switches the project combo to B, the handler skips reopening. It builds savePath from PurchaseReqFolder(), which now points at B, and calls CreateTenderFile on the control that still holds A's data. The output lands in B's folder but contains A's requirements. The cause is that "already open" is treated as "open for the right project".

I'll record the folder that OpenPurchaseReq loaded. The merge reopens whenever that folder differs from the current PurchaseReqFolder(). The null case is still covered, because the recorded folder starts out null. Rebuilding the control on every merge would also work, but it needlessly resets a screen that already shows the current project. A test should open the screen for project A and write A-specific content. It then selects B and runs the merge. It must assert that B's merged file has the template text but none of A's content, and that no merged file appears under A.